In the upload handler, img_name and rarFile_name are filled in with the new file name before the file has actually been written to disk. If the save throws, the code still holds a name for a file that does not exist. That name may then be stored or linked. The name should be recorded only once the file has been saved.

Right now, for the first file (.gif/.jpg) and the second file (.rar/.doc/.xls/.swf), the code builds fileName from newFileName plus "0" or "1" and the extension. It then sets img_name or rarFile_name when fileName contains a dot, and only after that calls postedFile.SaveAs on MapPath(folderroot) + fileName. If SaveAs fails, for example because of a bad path or permissions, the field already holds the name. Whatever reads those fields later would then point at a file that was never written.

The simplest fix is to call SaveAs first and assign the field after it. An exception then skips the assignment, and the field stays at its previous value, probably empty. I'm keeping the dot check as it is and not restructuring anything. The same reordering is going into the other upload pages, such as feedback, admin_weblinks and admin_photo_upload, so they stay consistent. A test should make SaveAs fail and check that img_name and rarFile_name are not set. It should also check that a successful save still sets them to the generated name.